The anniversary event tests in the mail test class bypass the screen. They call the panels' entry-popup methods directly with a hard-coded set and "0" counts, rather than clicking the cells a player would actually click. That means a broken cell, such as a cell tied to the wrong set or a count label that never refreshes, would go unnoticed. The tests should open entries by clicking the panels' cells. For the 3rd anniversary, they should also check that a second set's entry is counted on its own cell and in the player's stored entries.

Right now the 3rd anniversary part of the test calls anniv.OpenEntryPopup(Panel_3rdAnniv.SetType.LEEYURI, "0", "0"). The 4th anniversary part calls anniv4.OpenEntryPopup(3, "0", "0"). Both pass the set and counts by hand, so nothing checks that a cell opens the popup with its own set and its current counts. I'd rather drive the panel through Cell_3rdAnniv.OnClick() on "_cells1" and Cell_4rdAnniv.OnClick() on "_cells3". This fits the other UI tests, which click cells and rows instead of calling panel internals. The comments on the 3rd anniversary cell lines record which set each cell stands for (LEEYURI for _cells1, JUNGYESEUL for _cells3), since the transform names alone don't say.

One entry on the first set proves little about the mapping from cell to set. After the existing checks (tickets down to 3, lobbyEventEntries[2][1] == 2), I'll click _cells3, enter "1" and confirm. Then I'll wait until that cell's own "_myCount" label reads "1". Finally I'll assert that the whole entry row is { 0, 2, 0, 1, 0, 0, 0 }. That pins both counts to their slots and shows that no other set got a stray entry.

I'm assuming the cells refresh _myCount once the server answers, which is why I use Engine.RunUntil with the same 300 limit the test already uses. The row check comes after that wait, so the stored entries should be settled by then. The 4th anniversary "0" entry check for Anniv3rd_InvalidCount stays the same, except that the popup now comes from a cell click.